When this web test can't find the items tab after "CONTAGEM DO DEPOSITO" is launched from the list menu, the assertion failure message is the whole page HTML. The output is huge and hard to read. The failure should give a short message that says what was expected.

Right now the test opens the list and clicks "menuLancarItens", picking "CONTAGEM DO DEPOSITO". It then matches an addTab call in navegador.Html and asserts that the match succeeded, passing navegador.Html as the message. If the regex misses, xUnit dumps the entire page into the failure output. That buries the real cause and makes the test log very noisy. The HTML probably doesn't help much in that form anyway.

I'll replace the message with a short statement of intent: "the list opens the items page". The assertion stays the same, as do the regex and the later checks on the captured URL (HtmlDecode and the BalancoPrimaryKey= check), so passing behaviour doesn't change. Writing the HTML to a file on failure would be another option, but that is more than this needs. Nothing else has to change. The test keeps checking that the tab link is found and that it carries BalancoPrimaryKey.